When a log write fails partway through, for example because the disk is full or an I/O error occurs, the logger leaves the log file open and locked. Later writes then fail quietly and lines are lost. The file should always be released after each attempt, even a failed one.

The logger opens a FileStream with FileMode.OpenOrCreate and wraps it in a StreamWriter. It seeks the base stream to the end so the line is appended, writes a timestamped line, flushes, and closes both objects by hand. The whole thing sits in a try with a catch that swallows any exception. The trouble is that the Close calls run only on the success path. If Seek, WriteLine or Flush throws, control jumps to the catch, and the stream is left open until the finalizer runs. Until then the file stays locked, so the next log call probably fails to open it and is also swallowed.

The fix is to wrap the stream and the writer in using blocks so disposal happens whatever path is taken. I could add a finally block instead, but using is simpler. I keep the explicit Flush and Close calls, since closing an already closed stream again is harmless. The seek-to-end stays in place because OpenOrCreate does not append on its own. A test should make a write fail, then confirm the file can be opened again and that a later message is appended.